The Mono UI tests find out which native window a control's window sits in by calling the private XplatUI.GetParent method through reflection. That reflection call is written out in full in more than one test. One copy even keeps a local MethodInfo for it. The duplication makes the tests harder to read and easy to let drift apart. I want each test to say "the window holding this control" in one short step, with the same behaviour as today, so that future tests can check parent windows just as simply.

Today two tests reach into Mono's XplatUI through reflection and invoke the static non-public GetParent with the control's Handle and False, then cast the result to IntPtr. One test does this inline for f.L1Chart on frmGraphOutputSignals and compares the result with f.Handle. The frmGraphVaporLines test first fetches the MethodInfo into a getParent local, then calls it inside a Where lambda over f.Controls to collect controls whose native parent is not the form. The logic is the same in both places, but the bulky reflection call hides what each assertion means.

I'll add a small private shared function next to the existing Post and Click helpers. It takes a Control, does the GetMethod/Invoke/CType sequence, and returns the IntPtr of the window that holds it. I'll give it a short comment like the other helpers. Both call sites then use this function. The False argument and the binding flags must stay exactly as they are, so the results are identical. Looking up the MethodInfo on every call, including once per control in the lambda, costs a little more than the cached local. For a handful of controls in a UI test that doesn't matter, and the readability gain is the point. The IsHandleCreated guard in the vapor-lines query has to stay in front of the call, because touching c.Handle would otherwise create handles and change what the test observes.

No new test is needed. The existing assertions keep pinning the same facts: L1Chart's window is parented directly to the form, and no created control on frmGraphVaporLines ends up outside the form's window.